The default traffic light mask is built from bare numbers (3, 4, 8), while the same light bits are also hand-coded where live poses are built. The meaning and values should come from one shared place, so the two paths cannot drift and the default mask reads as intent.

In TrafficConfig the default for item.Lights is 3 plus 4 when airborne plus 8 when airborne below LowFt. The comment explains that 3 is nav plus beacon, but the code itself does not say it. LivePoseBuilder builds the same bit layout independently: nav 1, beacon 2, strobe 4, landing 8, taxi 16. So I want named light bit constants on TrafficConfig (LightNav, LightBeacon, LightStrobe, LightLanding, plus LightTaxi for the builder) and both sites should use them. I am keeping the arithmetic with + in the default rather than switching to |. The terms are distinct bits, so the result is the same, and the logic stays as it is.

Nothing about behaviour should change. Ground gives 3, airborne and low gives 15, airborne above the boundary gives 7. A test should pin those three defaults, check that an explicit item.Lights still wins, and check that each live flag maps to its bit.